The unit conversion helpers in LanmeRex.Helpers, CovertFromAPI and CovertToAPI, assign back into their value parameter through compound operators even though the result is only returned. This is misleading to readers. They should plainly compute and return the converted value, with identical results.

CovertFromAPI, in both its ForgeTypeId and QuaterexUnits overloads, returns value *= ImperialDutRatio(to). CovertToAPI returns value /= ImperialDutRatio(from). Because value is a double passed by value, the assignment only changes the local copy. The caller never sees it, and the returned number is the same as plain multiplication or division. So nothing is broken. The compound form just suggests a side effect that does not exist, invites copy-paste mistakes, and will probably draw analyzer warnings about assigning to a parameter.

I'll replace each compound operator with a plain * or /. The other option would be to keep the assignment and return value on a separate line, but that is just more noise. Behavior stays the same, including division by a zero ratio, which still gives infinity or NaN as before. A small test could pin that CovertFromAPI then CovertToAPI round-trips a value for a known unit, and that the caller's variable is unchanged.